When I build two custom types from the same template, such as "Record<string, $value>" with different placeholder types, the generator treats them as one type and merges them in its type lists. Each custom type should stay distinct, keeping its own name and placeholders.

The template-backed type class overrides FullName (the bundle's name) and Namespace (null), but it inherits equality and hashing from System.Type. Type's default equality probably goes through the underlying system type, not the instance. Two bundles built from one template, or otherwise sharing that underlying type, then compare equal and hash alike, so any dictionary or distinct list of types collapses them. I can't compare by FullName instead, because both bundles carry the same template string as their name. So I'm overriding both Equals overloads to use reference equality, and GetHashCode to use RuntimeHelpers.GetHashCode. The entry wrapper type elsewhere already compares by reference, so this follows that pattern. Overriding only Equals(object) would leave Equals(Type) on the base behaviour, which is why both overloads need the change.

While I'm here I'm rewording the comment on the ICommentable/IExtendable alias interfaces. It should say which builder interface each alias stands for and which member BuilderBase implements for it. A test should build one template twice with int and string placeholders and assert the two results are not equal as Type. It should also check that the result's name is the template and that its single placeholder keeps its name and type.